The portable risk build of the optimizer (AQTOPTIMIZADORRISKPORTABLE) writes no risk results, because only the non-portable risk program sets up the risk results object. Also, runs launched as SeguimientoEjecucion do not go through the normal series calculation and final writing. Both programs should produce the same results as their counterparts.

Right now the setup right after misResultados.inicia and DefineFecha1 creates a ResultadosRISK and links it as misResultados.RISK only when Comm.MiPrograma is AQTOPTIMIZADORRISK. The portable risk variant is a risk program too, and other parts already treat it as one. Series reading now accepts it next to GeoAqRISK, and the results writer now decides risk mode by program code. So the portable run needs the same RISK object before the result files open. I'll widen that condition to cover both programs and update the comment. I won't use a shared helper, because these checks are plain enum comparisons.

In the switch on the program code, SeguimientoEjecucion has no case of its own. I'll add it next to AQTOPTIMIZADORPORTABLE and AQTOPTIMIZADORLIGHT, so it runs calculaserie, reports the final-write step and writes balances once at the end. A test should check that a portable risk run has a non-null misResultados.RISK, and that a SeguimientoEjecucion run writes its series and balances.